The rumble API has muddled names. The interval enum is spelled `Internval`, and both enums carry alias members: `ByTime` and `Long` mean `Milliseconds`, `ClearAdd` means `sequential`, and `Insert` means `asynchronous`. The names suggest behaviour that doesn't exist. `Long` isn't a length, `ClearAdd` doesn't clear anything, and `Insert` doesn't insert. Readers of the gameplay code end up misled about what a rumble call does. I want the enum renamed to `Interval` and the aliases dropped, with every caller in the game updated so the code still builds and each rumble keeps its current timing and ordering.

In this file, every rumble request goes through `mRumbleManager.Add`. The calls cover the 175 ms full-strength rumble when the last queued explosion ends, the 100 ms left-motor rumble when either paddle fires a bullet, and the 130 ms right-motor rumble when either paddle fires the blaster. All of them pass `Rumble.Internval.Long` and `Rumble.OrderType.Insert`. In the `Rumble` class, `Long` is declared equal to `Milliseconds` and `Insert` equal to `asynchronous`. So each call here already asks for a millisecond-based duration and asynchronous ordering. The alias names just hide that. `Insert` even implies a queue-jumping behaviour that nothing in the ordering code offers.

My fix is to rename the enum and remove the alias members entirely, leaving only the canonical values. I could keep the aliases and mark them obsolete, which would stage the migration and cause no build break. But the aliases are the source of the confusion, and the callers are few and all inside the game. Deleting them means the compiler finds every stale reference for me. I could also add an alias for the old misspelled type name, but that would keep the typo alive.

Removing them forces edits beyond this file. The `Add` signature on the rumble manager has to take `Rumble.Interval`. Inside `Rumble`, the `m_interval` field and the `case` labels in the elapsed-time switch need the new name. The ball scoring code passes `ByTime` and `ClearAdd`, so it moves to `Milliseconds` and `sequential`. Its comment claims `ClearAdd` "replaces any rumble pending", which `sequential` doesn't imply, so the comment needs rewording. Other callers may exist elsewhere in the project, and the build will show them. In this file, each call changes only the two enum arguments. The player index, vibration vector, duration and the `SignedInGamer != null` guards stay as they are.

Aliases share their underlying integer values with the canonical members, so the substitution changes no runtime behaviour. Any value persisted or compared numerically would come out the same, though I should still check nothing serializes these enums by name. For testing, the thing to pin down is that a rumble added with `Interval.Milliseconds` and a given duration finishes once elapsed milliseconds reach that duration. A second check should confirm that `asynchronous` and `sequential` requests keep their current ordering, so the firing and explosion rumbles feel exactly as before.